Free-text search breaks or matches the wrong thing when the search text contains a double quote or a backslash. Separately, the bulk insert/update path opens a fresh EF context but then runs on a different one. Both should behave predictably.

The free-text search copies freeTextString straight into quote. Going by the comment about Password.Contains("ab"), quote is probably placed between double quotes in a string expression that gets parsed later. A double quote in the input therefore ends the literal early, and a backslash is read as an escape. Either one makes the expression fail to parse or changes what it matches. I will escape backslashes first and then double quotes, in that order, so the backslashes I add for the quotes are not doubled again. A test should search for text containing a quote, a backslash, and both together, and confirm that each matches the literal text.

In the bulk section, the code opens `using (new EFContext())` but never names that context. The BulkInsert, BulkUpdate and insert-or-update calls then run on the instance field called context, as the comment says. So a context is created and disposed for nothing, and the work goes through whichever context the field holds. I will name the using variable context so that it shadows the field and the bulk calls use the context that the block opens and disposes. I will also update the comment to match. Whatever else still depends on that field needs a look. A test should confirm that each of the "c", "u" and other action keys writes the data through the scoped context.